The battle tests check only state. Nothing checks what the player actually sees. After the knight moves, nothing confirms that its sprite is drawn at the right screen point. After a chest tile is tapped, nothing confirms that the chest-opening effect appears and then goes away. Draw or timing bugs slip past these tests, and the tests should catch them.

Right now the test taps the knight's target and checks the knight's transform position, the current stack name and the rage button. It then taps "Tile_2_1" for 40 frames and checks only the outcome. The army's tile is updated, chestsPicked increments, and "Chest" is gone. None of this proves the sprite renders where the transform says. It also says nothing about the transient "ChestOpening(Clone)" effect, which lives inside that 40-frame window and is probably destroyed once its particles end.

I'll use the new View.Lines listing, which the main-menu tests also use, and assert that "KnightSprite: sprite Knight at 544,384" appears after the move. For the chest, I'll split the wait. I tap for 30 frames and assert the clone exists. I run 15 more frames and assert it is gone. Then I keep the existing state checks. The frame counts are tight against the effect's lifetime, so if that timing changes, this test is meant to fail.